The plant sway shader gets a slope that is not centred on its configured range. At rest it sits at the minimum, and when the sine goes negative it swings past the minimum. Plants should sway evenly between MinSlope and MaxSlope on each axis, passing through the middle.

Right now each slope component is min + (max - min) * sin(phase). The comment on it even says that sine 0 gives the minimum (-0.025 for the default x range) and sine 1 gives the maximum. The problem is that sine spans -1 to 1, not 0 to 1. For half of each cycle the value goes below MinSlope, and the lowest point is min - (max - min). The sway is lopsided and leaves the configured range.

I'll remap the sine to 0..1 with (sin + 1) * 0.5 before using it to interpolate. Sine -1 then gives min, 0 gives the midpoint and 1 gives max, so the range the designer sets is the range the plant actually covers. I could clamp the sine at 0 instead, but that would flatten half of the motion.

The comment needs updating to match. The test should step through phases where the x sine is 1, 0 and -1, and check the top, middle and bottom of the range on x. The y axis should follow the same mapping.